Tapping a settlement on the mission map should sail the ship to it and open that settlement's menu, but nothing in the map test suite checks this today. We want coverage for the full path: tap near a settlement, the ship sails there, arrives, and the settlement frame menu becomes current. Without it, breaking the main way into a town can go unnoticed.

The map tests already build a map through NewMap, which hands back the camera and the MissionMapTouchPanel, and they already tap with TapAt. The existing test only checks that the ship moves toward a tapped point, so arriving at a settlement and opening its menu is never exercised. I'll add a test that starts a fresh save and gives MenuManager a single "SettlementFrame" MenuInfo whose MenuRect is a new RectTransform. It places a Havanna MapLocation with LocationType.Settlement and the ShopData loaded from Resources, taps a little off the town's position, and runs frames until menus.CurrentMenu is set, with a cap of 900. I build the town inactive and set its fields before activating it, because MapLocation probably reads LocationID and ShopData when it is enabled. I tap 20 units off the town on purpose, so the test shows that a tap near the settlement, not only exactly on it, still counts as choosing it. For now the test writes its findings to the log: whether it entered, the ship's position, the frame count, whether the frame is active, and the saved PlayerData.MapLocation. It does not assert them yet, since I still need to look at how arrival and saving actually behave before I fix the expected values. As in the other tests, stderr is captured and printed so that errors from engine scripts show up in the output.